The laundry phone app never really unsubscribes when it cleans up. After a player goes back to the menu and loads a save again, the old app instance still reacts to the phone's "close apps" event and to the exit (Escape/back) input, and its per-minute auto-launder hook may also stay attached. Events fire into a disposed app, and handlers pile up across reloads. Cleanup should detach every handler the app attached: the close-apps subscription, the exit listener and the minute-pass subscription. After that, a fresh load should behave exactly like the first one.

Initialize registers an exit listener by converting OnExitAction into a GameInput.ExitDelegate inline, and it subscribes to the phone's closeApps by converting Close into an Il2CppSystem.Action inline. Cleanup tries to undo the closeApps subscription by converting Close a second time. For minute passes, the code stores a managed System.Action in _onMinutePassCallback and casts it to Il2CppSystem.Action on subscribe, then casts it again on unsubscribe. The exit listener is never deregistered at all.

The cause is the way the managed-to-Il2Cpp delegate conversion behaves. Each cast builds a new Il2Cpp delegate object, so the delegate passed to -= is a different instance from the one passed to +=, and the removal matches nothing. The same applies to the onMinutePass field: the field is stable, but the cast on each side still produces two different Il2Cpp wrappers. That is why the current comment, "Cleanup has to remove the same delegate instance", is true in intent but not in effect.

I want to convert each delegate exactly once and keep the converted object. _onMinutePassCallback becomes an Il2CppSystem.Action that holds the converted lambda. New fields hold the converted closeApps callback and the GameInput.ExitDelegate. Cleanup removes those exact instances and also calls GameInput.DeregisterExitListener with the stored listener. One alternative is to keep storing the System.Action and rely on the cast being cached somewhere, but nothing guarantees that, so the inline-cast pattern the code already uses is exactly the trap. A comment should say why the converted instances are kept, so nobody later "simplifies" back to inline casts.

On edge cases: if the Phone singleton did not exist at Initialize, _closeAppsCallback stays null. Cleanup only touches closeApps when the phone exists, so it would subtract null there, which a delegate -= should tolerate. I should still check that. DeregisterExitListener is called unconditionally. If Initialize threw before the listener was stored, the field is null, and I need to confirm that GameInput tolerates deregistering null. The null check on _onMinutePassCallback still gates both subscribe and unsubscribe. The surrounding comment says the callbacks are reset to null so they can be subscribed again later, so the new field type must keep that working.

Core already changes alongside this. It keeps the initialize coroutine so it can stop it on returning to the menu, and it only assigns _laundryApp once Initialize succeeds. That makes Cleanup the single teardown point. A test should load Main, go to Menu, and load Main again. It should then check that a phone closeApps invocation and an exit action each reach only the live app, once. It should also check that minute passes no longer drive the cleaned-up instance's auto-launder logic.